When program numbers are set to be shown starting from 0, typing a program number on a plug-in's program button in the song's rack selects the wrong program. Typing 3 lands one program below the one displayed as 3. Typed entry should pick exactly the program shown under that number, whatever the base program number option is, so that typing and reading agree.

In PluginEditorView, OnProgramTextEntered parses the typed text with IntRangeParser.ParseIntInRange. The range runs from ProgramNumberConverter.ProgramNumberOffset up to GetLatency() plus that offset, so the parse already respects the offset. The result then always has 1 subtracted before SeekTo. That constant 1 is right only when the offset is 1. With the offset at 0, typing 3 seeks to 2, and typing 0 yields -1. The fix is to subtract ProgramNumberConverter.ProgramNumberOffset instead of 1, which mirrors how the range is built. I could instead convert through ProgramNumberConverter's display mapping, but subtracting the offset the parse already uses keeps both ends of the method consistent. I'll also correct the summary comment that says the result is reduced by one.

The test reaches the rack row by invoking the non-public GetWorkspace on AppHost and indexing the routing panel by the plugin's position in the song's objects. It finds the program MenuButton with ID 7 and sets ProgramNumberOffset to 0, restoring the previous value in a finally block because the option is static. It types "3" through AcceptTypedText and asserts that the instance's GetOffset() reads 3. That value is probably what SeekTo sets.